The appointment sync routine that reconciles an incoming appointment with stored appointment records is hard to read. Its locals carry misleading names: a variable called m_sValue actually holds the client id from the address-book entry key, enumerator2 and m_Key2 hold the lead key, and throwaway temporaries such as type and appointmentNumber2 exist only to be compared or assigned once. Anyone maintaining the reparenting and alert logic has to decode these names first. Please make this block self-explanatory without changing what it does to any record.

Right now the method positions m_pAppointments on the record for appt.RecordId and, if related rows exist, pulls the first entry of appt.m_pAbEntryKeys into an MxKey. Value1 goes into a local named m_sValue and Value2 is parsed into contactNumber. The same pattern repeats for appt.m_pLeadKeys with enumerator2 and m_Key2 feeding _sLeadKeyUUID and _iLeadKeyNumber. Inside the do loop the code copies Type across when it differs and fills Client_Id and Contact_Number when the stored Client_Id is empty and the incoming one is not. When avoidReparenting is set and the owners differ, it compares appointmentNumber against a copy of appt.AppointmentNumber.m_iValue before clearing Rsvp and setting Alert_Flag to 2.

The only real problem is the names. m_sValue looks like a field, yet it is a local holding a client id. The numbered suffixes hide which key list each enumerator walks. I plan to rename them to clientId, abEntryKey, leadKeyEnumerator and leadKey, and to inline the two single-use temporaries. I am leaving the existing _s/_i-prefixed lead locals alone for now so the change stays narrow. A broader cleanup, such as pulling the "first key from an enumerable" logic into a helper, would remove the duplication, but it would also touch parsing behavior. I would rather not mix that in.

For edge cases, I need to confirm that inlining keeps evaluation the same. appt.Type.m_iValue and appt.AppointmentNumber.m_iValue are read at the same point in the flow as before. The int.Parse calls, including their behavior on a malformed Value2, are untouched. The empty-string checks on Client_Id and clientId stay the same. I should make sure no other code in the method still refers to the old names, or it won't compile. appointmentNumber itself is defined outside this region and keeps its name.

Since behavior should not change, any test belongs around the existing semantics. It should check that a record with an empty Client_Id picks up the client id and contact number from the first address-book key. It should check that a Type mismatch is copied and sets status. It should also check that an owner mismatch under avoidReparenting with a matching appointment number yields Rsvp 0 and Alert_Flag 2.